The global integration configuration class exposes `SdkSettings`, `ApiSettings` and `Mode` as static properties with public setters. Any code can swap these process-wide values at runtime and silently change behaviour everywhere else. They should be fixed once initialized, so the defaults stay predictable.

Right now the static class in `Renlerio.MPC.Common.Integration.MSCrm.Configuration` exposes three auto-properties with public `get; set;`. `SdkSettings` defaults to a `WebApiClientSettings` with `ConsistencyModel.IndependentWriteRead`. `ApiSettings` defaults to one with `ConsistencyModel.Eventual`. `Mode` defaults to `IntegratorMode.V70`. Because they are static and settable, one caller can replace a settings object or flip the mode, and every other consumer in the process sees the change. That shared mutable state is the problem. I make them get-only auto-properties and keep the initializers. A private setter would still let the class reassign them, and nothing needs that. Get-only pins the values at type initialization.

This only stops reassignment. If `WebApiClientSettings` has settable members, callers can probably still mutate the instances, so that type still needs a look. Any code that assigns these properties will stop compiling. I have to find and fix those call sites, likely tests or startup code. A test should check that the defaults keep their stated consistency models and `V70`.